VRM spring bones behave as if mirrored left to right. A hair chain's gravity direction, a sphere collider's offset and a capsule collider's tail all come out on the wrong side of the avatar. The hair swings the wrong way and misses or passes through colliders that should stop it. These VRM values need to land where the model's author put them.

The spring-bone setup reads `gravityDir`, the collider `offset` and the capsule `tail` directly as Unity vectors, component for component. VRM stores these in glTF space. The importer mirrors X when it brings the skeleton and meshes into Unity space, but these raw arrays never get that treatment. Anything with a sideways component ends up on the wrong side, while purely vertical or forward values look right, which probably explains why it went unnoticed. The fix is to negate X on all three as they are read, the same mirroring the importer already applies. I keep the fallbacks unchanged: `Vector3.down` for gravity, and whatever the else branches produce for a missing offset or tail. I'd rather not convert later in the simulation, because that would spread the coordinate concern around. Other VRM vectors read elsewhere, such as look-at or first-person offsets, probably need the same check.

A test should build a VRM whose sphere offset and gravity are off-centre in glTF space. It should place the capsule on the side that gravity swings the hair toward. Then it should assert the Unity-space offset and gravity, and that the hair really ends up at the capsule.